Memorizing a file through the filer vault reports success as soon as the vault accepts it, even when the vault's processing pipeline then fails on the document. Users see "memorized" for files that never become searchable, and the vault's own error message is lost. Memorize should wait a bounded, configurable time for processing to settle. It should report a failure with the vault's error when processing ends in error, and otherwise report the stage the entry reached.

Today the memorize path hands the normalized path to the vault and treats the returned entry as a success. Processing continues in the background, so an entry can move to ProcessingStage.Error after we have already marked drift as reindexed, logged it and built a success result. The catch block only covers exceptions thrown by MemorizeAsync itself, and it maps them with MemorizeFailureCodes.For(ex). I plan a helper, MemorizeAndAwaitOutcomeAsync. It calls MemorizeAsync and then polls _vault.GetAsync every 250 ms until the stage is Active or Error, or until the deadline set by FilerRagOptions.MemorizePipelineWaitSeconds runs out. If GetAsync returns null, I keep the last entry I had rather than failing. The delay honours the cancellation token.

If the entry ends in Error, I return Success = false with entry.LastError, falling back to a generic message when it is null. The code comes from the failure-code mapper, so MemorizeFailureCodes.For has to take an optional exception plus an optional vault error string, and the existing catch now passes null for the second. On timeout without an error, I still report success with whatever stage was reached, so slow pipelines don't look like failures. MarkReindexed and logging happen only when the result is not a failure. The new option needs adding, and callers need switching to the helper. Tests should pin down three things: a pipeline error surfaces LastError with Success false, a normal file reaches Active and searches fine, and a timeout still reports success.